The start-up update check test does not test the main window. It repeats by hand the calls the window is supposed to make: it sets the update source, reinstates, and runs the check itself. If the main window stopped setting the feed, stopped checking on load, or showed a prompt when nothing is available, the test would still pass. I want the test to open the real main window. It should confirm the feed is set at construction, the check runs once the window loads, and no extra prompt appears when no update is found.

Right now `CheckAtStartUpReportsNoUpdate` builds a `SimpleWebSource` from `StringTable.GetString(54530)`. It then calls `ReinstateIfRestarted` and `BeginCheckForUpdates` on `UpdateManager.Instance` and checks the callback's completion, zero updates, and the `Checked` state. That only proves NAppUpdate behaves as expected. It says nothing about `MainForm`, even though the comment describes `MainForm` wiring these calls into its constructor and load.

I'll construct `MainForm` with an empty argument array inside a using block. Straight after construction I assert that `manager.UpdateSource.FeedUrl` equals string 54530 and that the state is not yet `Checked`. This pins the split: the source is set in the constructor, and the check waits for load. Then I show the form and pump `Application.DoEvents()` so the load handler runs. After that the state should be `Checked` with zero updates available. `Application.OpenForms` should hold exactly one form, meaning no update prompt was opened. I close the form at the end. The `SimpleWebSource` import is no longer needed. I need `System`, `System.Windows.Forms`, and `MCCToolChest.model` for `Working`.

Building the real window has side effects on shared state. The constructor probably touches the process working directory and the `Working` current folder. So I save `Environment.CurrentDirectory` and `Working.GetCurrentFolder()`, clear the folder to an empty string before construction, and restore both in a finally block. That way other tests, such as the GRF and language editor tests that set `Working`'s folder, are not affected. `UpdateManager.Instance` is a shared singleton. The "not Checked before Show" assertion relies on its state at construction time, so I should still check whether the constructor resets that state.